When adding a bookmark folder and the backend call fails, the dialog tells the user "Folder name can't be empty", even though a name was typed. A failed request should not be misreported as an empty name, and the user should not get a second, misleading message.

Right now the dialog passes parentid and foldername to GetDataFromBackend.addFolder and reads rr.status straight away. When the call fails, rr is probably null, so reading status throws. The catch block treats every exception as an empty name and shows "Folder name can't be empty" on Android. The real cause of the message is the null result, not anything about the name. I could catch NullReferenceException separately, or make the catch message more generic. But addFolder probably already reports its own failure, so either choice would either duplicate that message or blur real empty-name errors.

The cleaner fix is to check rr for null right after the call and return quietly, before anything dereferences it. The catch block then keeps its current meaning, and I'll update its comment so it no longer claims to handle backend failures. Any non-"1" status is still reported as a duplicate name, which this change leaves alone. A test should make addFolder fail with a non-empty name and check that no "Folder name can't be empty" toast appears. The normal add and duplicate-name paths should still behave as before.